The in-app camera forgets its state every time it is opened. Each session goes back to the default camera, with the guide overlay off and the flash off, so users who always shoot with the front camera, the overlay or the flash have to set them again before every capture. The app should remember these three choices across sessions and restarts.

This class wraps Android SharedPreferences behind a fixed set of string keys. Each setting has a getter that reads from m_oSharedPreferences with a default, and a putter that writes through m_oEditor and calls Commit right away, as putDeviceInfoSubmitted does. Nothing here holds the camera's state, so the camera screen probably sets its camera, overlay and flash fresh on every launch. I'll follow the existing pattern exactly and add three keys, "CameraId", "CameraOverlay" and "CameraFlash", each with a getter and a putter. I could store one serialized camera object, but that would break from how every other setting is kept here. The comment warns that renaming a key loses stored values on upgrade, so these key strings need to stay fixed once they ship.

I want defaults that match today's behaviour on first run: camera id 0 and both flags false. A stored camera id may not exist on another device or after hardware changes, so the camera code should check it against the cameras it has and fall back to 0. I still need to change the camera screen so it reads these values when it opens and writes them back when the user toggles. A test should confirm that the getters return the defaults when nothing is stored and that each value round-trips through its putter and getter.